The headless host that drives the game's tutorial cannot get through the steps that send the player from the city to the world map. Its scene has no city/world button on the bottom panel, and it has no tutorial rect for that button that the tutorial can point at. Some tutorial steps also put a spot on screen with no object behind it and rely on a fake action. A tap on such a spot is refused as if the blocker were on top. The host should build the button, its rect and the command binding for it, and it should let taps on object-less spots through, so that these tutorial steps run the way they do on a device.

The host's scene description is made of tables. One lists the objects Ngui builds along with their components. One sets property values on those objects, and the quest button's NguiCommandBinding Path of OpenQuestList is set there. A third maps Ui paths such as LeftPanel.QuestButtonGameObject to scene objects. The bottom panel's world button has no entry in any of these tables. So when a tutorial step points at BottomPanel.CityWorldBtnGameObject or at BottomPanel.TutorialRectMapButtonGameObject, it finds nothing, and nothing is bound to the CityWorldClick command.

I'll follow the existing quest button pattern. CityWorldButton gets a UIWidget and an NguiCommandBinding, and its Path is set to CityWorldClick in the property table. Under it goes a TutorialRect, and under that rect go Wide and Normal children, all of them widgets. Both Ui paths are then bound to these objects. I want the real hierarchy here, with the rect nested under the button. ThroughBlocker accepts a touch when the target and the touched object are ancestors or descendants of one another. A tap on the button therefore counts as reaching a tutorial target that is the rect, and a tap on the rect counts as reaching the button. A flat object with no parent would lose that.

The second cause lives in ThroughBlocker itself. Today `bound` is true only when the blocker has a target and that target carries a binding for the command that was tapped. When the target is null, the check falls through and the method throws "the tutorial's blocker is on top". Some steps show a spot with no object behind it and only a FakeAction, and those steps expect the touch to run that action. I'll extend `bound`: it also becomes true when the target is null and blocker.FakeAction is not null. I won't loosen the null-target case across the board. A blocker that has neither a target nor a fake action really does swallow the touch, and the exception should still report that. The doc comment needs a line about the new case. I need to be careful with operator precedence, because && binds tighter than ||, so each alternative stays grouped the way I intend.

The prefab placeholder also has to fill the tutorial-pointed widgets that world dialogs and send blocks bind, which are ButtonGameObject and SendButtonGameObject. Otherwise the later steps in the same tutorial path would come up null. Other files probably need matching updates too. Whether the tutorial data refers to these exact Ui path names still needs a check against the game's bindings.

Tests should pin down four things. First, after the scene is built, BottomPanel.CityWorldBtnGameObject and BottomPanel.TutorialRectMapButtonGameObject resolve to CityWorldButton and CityWorldButton/TutorialRect. Second, a tap on the button while the blocker points at the rect goes through and runs CityWorldClick. Third, a tap during a step whose spot has no object but does have a fake action runs that fake action and does not throw. Fourth, a blocker with neither a target nor a fake action still throws.